Several actions in this controller use local variable names that misdescribe what they hold. The bookmark action stores the bookmark response in a variable named as if it were a user model. The profile update stores a deserialized `UserProfile` under a name that reads like a response model. The GSTIN Excel upload stores a single uploaded file under a plural name. These names mislead anyone reading or changing the code. The variables should be renamed to match their contents, with no change in behaviour.

In the bookmark action, the result of `GetMyBookmarkData(registrationID)` is deserialized into a `ResponseModel` called `_UserModel`. A few lines later, inside the success branch, a separate `_Response` holds the result of `_Login.GetUserById(registrationID)`. That is the real user lookup, so having both a "user model" and a "response" next to each other suggests the wrong one holds user data. In the profile-update path, the outer variable is `ResponseModel`, and the deserialized `UserProfile` is `_ResponseModel`. Those two names differ only by an underscore, and the second describes the wrong type. In the Excel upload, `formCollection.Files.FirstOrDefault()` returns at most one file, but the variable is called `Files`. Elsewhere in the controller, `Files` is the name of an actual collection, the one whose `Count` is checked before `UploadBlogFiles`.

My fix is to rename each local to describe its contents: `_BookmarkModel` for the bookmark response, `_UserProfile` for the deserialized profile, and `file` for the single upload. I considered a larger cleanup, such as renaming `ResponseModel` itself, because a local sharing its type's name is confusing too. I am leaving that alone to keep this a narrow rename. The outer `ResponseModel` is probably reused elsewhere in that method, and changing it would widen the edit.

Every use of each renamed variable has to move with it. For the bookmark response, that means the `IsSuccess` check, the `.Data` deserialization into `caselawfrontendbind`, and `ViewBag.ErrorMessage` in the else branch. For the profile, it means the `RegistrationID` passed to `hangfireBackgroundJobs.UploadBlogFiles`. For the upload, it means the null/length guard and the `CopyToAsync` into the memory stream. Each rename stays within its own block, so nothing outside the method refers to these names. I still need to check that no closure or later line in those methods uses the old names, since a missed reference would fail to compile.

One possible collision: a local named `_UserProfile` might conflict with a field of that name, if one exists. That would compile but could confuse readers, so I'll check for it. Otherwise nothing changes at runtime. Tests only need to show the existing behaviour holds. The bookmark view should set `ViewBag.IsSuccess` and `ErrorMessage` as before. The upload should still return `BadRequest("Please upload a valid file.")` when no file or an empty file is posted. The profile update should still hand the returned `RegistrationID` to the background upload.